In the simulated scene, the pause and result windows always show the same thing, whether or not the Remove-ads offer belongs there. The menu animator has separate "_iap" states for these windows, and the offer text should be visible only in those states and hidden in the plain ones. Also, "IAP_show" should open the purchase window only when an offer is actually on screen: the main-menu button, or the offer in the pause or result window. It should not open it in the middle of a match. Tests need this to check when the offer appears.

Today the scene setup only sets up whole windows: `clip` makes a menu's "_in" and "_out" states set the window active or inactive, and nothing touches `PauseMenu_iap` or `ResultMenu_iap` inside them. So "single_pause_in" and "single_pause_iap_in" look the same. I'll add a small helper that adds a callback onto existing animator clips with `+=`, not replacing them, so the window still opens or closes and the offer text is also turned on or off. The pairs are pause in/iap_in, result in/iap_in, and element-unlock out/iap_out. The last one uses the result offer because closing the unlock panel probably goes back to the result window. These have to run after the translation fields are resolved, so the calls belong after that loop. While I'm here, the volume sliders should start at 1, matching Audio's starting volume in the scene.

The command side has to change too. At the moment "IAP_show" is gated on `m_IAPShowButton` like any other button, so it ignores the pause and result offers. I'll take it out of the button switch and instead let it through only if the main button or either offer text is active in the hierarchy. Tests should cover two cases. First, "IAP_show" during a match does not open IAPWindow, but after pausing it does. Second, once ads are removed, the plain pause state leaves `[PauseMenu_iap]` out of the look.